The terrain's side length is stored and exposed under a misspelled name, "tLenght", and its public getter is "GettLenght". The typo spreads into every caller: the mesh tiles, entity control, the spawn point manager, the setup printout and several tests. It is hard to read, easy to mistype, and awkward to search for. The side length should be exposed as GetTerrainLength, and every field, parameter and comment that holds this value should use the correct spelling. Terrain behaviour must stay exactly the same.

T_Terrain computes the side length of the walkable grid as cnt times the mesh num. It sizes the grid and the path finder one larger on each axis, and hands the value out through the virtual GettLenght. T_Mesh caches the value in its own tLenght field during Initialize. It uses it in the normal calculation to skip neighbour cells that would fall at or past the edge. These are the checks where x or z plus pos plus 1 is at least the length. Those comparisons and the grid indexing have to stay exactly as they are. Only the identifier changes.

I'm renaming everywhere in one pass rather than adding a correctly spelled getter beside the old one. A forwarding alias would keep the typo alive and leave two names for the same thing. The getter is virtual, so any subclass that overrides GettLenght would no longer compile after the rename. I'll search the whole project for the old spelling, including subclasses and test doubles. The same search covers the SpawnPointsMgr constructor parameter, the local fields in both T_Terrain and T_Mesh, and the doc comments that mention the name, such as the note that RandomSpawnPoints must run after Start.

Callers that need the new name are BotTests, LevelTests, ItemsTests, the PrintSetup helper, and T_EntityControl's bounds checks. A compile of the game and test projects is the main guard. The existing tests that bound item positions and search for open cells by the terrain length should keep passing unchanged, which pins down that the value itself hasn't moved.